The robotics option selection class has several readability and maintenance problems. The size of the selection store (five slots) is repeated as bare numbers in many loops, written as "< 5", "<= 4" and so on. Changing the store's size would mean hunting down every one of them. A few method names are misspelled, and a boolean used while walking the dependency tree has a name that does not say what it tracks. I want the loops to follow the store's actual size, the spelling fixed, and the flag named for what it means. Behaviour must stay the same.

Right now selectionDB is created as an array of five List<Feature> slots. From the loops, index 0 looks like a shared slot and indices 1 to 4 look like per-robot slots. The code that walks it does not agree on how to write the bound. The constructor and ClearSelection use "< 5". Several robot loops start at 1 and use "<= 4". Another robot loop uses "< 5". The loop in the selectionDBIndex == 0 branch starts at 0 and uses "<= 4". Each of these happens to cover the right range today. But the count exists only in the allocation plus a handful of literals, and some are written as inclusive upper bounds. Changing the number of robots would mean editing each one and getting each off-by-one right.

My fix is to tie every loop bound to selectionDB.Length. I rewrite the inclusive bounds as exclusive ones. The loops that start at 0 run to "< selectionDB.Length". The robot loops keep their start of 1 and run to "< selectionDB.Length". That gives exactly the same indices as before: 0 to 4, or 1 to 4. I considered adding a named constant for the robot count. But the array itself already holds the size, and reading Length avoids a second source of truth that could drift from the allocation. The one literal I leave alone is the 5 in the allocation itself, because that is where the size is defined.

The renames are separate from the loops. RstoreDependencyORFeatures becomes RestoreDependencyORFeatures. It is private, so only its call site in the selection-update path changes. GetOptionFeatuers becomes GetOptionFeatures. That one is internal, so I still need to search the assembly for callers before renaming. If anything outside this class calls it, that call has to be updated at the same time or the build breaks.

The flag passed by ref through TransformDependencyORFeatures is currently called hasLicense. What it actually records is whether the recursion has reached the requested dependency OR option. It is set to true when dependencyORFeature matches, or when a match is found under a child. Callers then use it to decide whether to add the current feature to the transformed list and stop. I rename it isOptionFound in the parameter, in its uses inside the recursion, and in both callers. One caller is the method that builds currentDependencySelection; the other is the code that handles Int/Rsl features. This is purely a rename; the control flow and the breaks stay the same.

For edge cases, the main risk is a wrong bound conversion. An inclusive "<= 4" has to become "< Length", not "<= Length", or the loop would index past the end. Loops that start at 1 must keep that start so the shared slot 0 is not counted in robot usage or exclusivity checks. selectionDB is assigned in the constructor before the loops that use it, so Length is always available there.

Tests should confirm that nothing changed. ClearSelection should empty all five lists. The two usage-count methods should count selections in robot slots 1 to 4 only and ignore slot 0. The selectionDBIndex == 0 path should still look at every slot, 0 included. Dependency OR transformation should produce the same lists for features with nested OR dependencies. It would also help to check that the class still builds against its internal callers after the GetOptionFeatures rename.